When the profile sync job can't reach the ACC database, it logs "Error posting to database" and then reports success. A failed sync looks like a good run and nobody notices. The run should fail visibly when posting or building the change XML fails, and still log the error.

Right now UpdateExternalResource wraps the whole connection-and-send loop in a catch that writes "Error posting to database" to Debug and TraceLogger at CriticalEvent, and then returns normally. The XML builder does the same thing, and it goes on to return and send whatever partial text it had built. So the timer job and the stsadm command both finish as if nothing went wrong. My fix is to rethrow from both catches after logging. I'm not adding a result flag or a retry, because the job host surfacing the exception is the simplest honest signal. Users sent before the failure stay sent. I'll update the comments to say a failure now fails the run, and I'll fix the Debug format string in the XML catch so it includes the message.

The existing test now needs to assert that a SqlException comes out of RunSync against an unreachable port, and that the trace text is still there. Any other test that used a dead connection string only to exercise an unrelated path, like the missing-Fields fallback test, has to point at a real test SQL server. Otherwise it would fail for the wrong reason. Other tests that depend on the old swallowing behaviour probably still need a look.